When I change the cable velocity factor in the Parameters dialog, the TDR chart doesn't follow it. The distance axis, the zoomed view and the cursor line stay on the old scale until something else refreshes them. They should update as soon as the new Vf is applied, so distance readings are correct.

When the Parameters dialog applies its values, it assigns the new `vf` to `m_tdr_chart.CableVF`, but that is all it does to the chart. The axis maximum, the ScaleView after a zoom and the `CursorX.Position` were all computed from the previous velocity factor. They stay stale until the chart's scale is rebuilt some other way. `SetUnits(m_bUnitsFeet)` probably already recomputes the distance axis, the zoom and the cursor from `CableVF`. So after setting `CableVF` I call it with the form's current units, and I don't duplicate that scaling logic in the dialog. I still need to check that `SetUnits` keeps the zoom level and cursor rather than resetting them.

The existing parameters test changes Z0 and the point count. I extend it: after applying Vf 0.66, switch to TDR, run a single sweep and zoom in once. Then assert that `AxisX.Maximum` equals 0.2998·0.66·0.5·1024·2.1739… and that the view maximum is half of it. Finally, wait for `labelCursor` to show "meters" and check that the number it shows matches `CursorX.Position` to within 1.0.